Opening and closing a window (the options menu, the school data window, the test view, the lesson element editors and players) is logged as two unrelated events. The uploaded statistics show an open and a close but do not say how long the window was in use. We want each open-and-close of a window to reach the stats bucket as a single usage record for that window's target, carrying an end time. Then whoever reads the stats can see how long each window was used without matching events up by hand.

Today every window toggles through one call, EventProcessor.Instance.AddEvent, with Opened or Closed and a target name. SchoolDataController's visibility setter does this with "SchoolData", and CardsMainControl and ObolochkaMainControl do it with "OptionsMenu". ObolochkaTestView uses "TestView", and LessonElementRequestManager uses requestType plus "Editor" or "Player". Each call produces its own record, so nothing ties a close to the open before it.

The In/Out pair of event types probably already follows an entry and its exit for the same target, which is the pairing we want. So I plan to switch every window call site to In when showing and Out when hiding. The other option is to teach the processor to match Opened with Closed, but that would build a second pairing path beside one that probably already exists. Once no caller uses Opened and Closed, those values, and likely NotFinished, have no use left. That means TestEventDetails.FinishTest has to fall back to FailTest for anything other than GiveUpTest or CompleteTest, and its comment must say so. Some things still need a look: what happens to a window that is still open when ExitGame runs, and whether a repeated In without an Out is handled sensibly.

The existing upload test adds an OptionsMenu event directly, so it moves to In and keeps checking that the target reaches the PUT body. A new test sets up the singletons and points S3StatWriter at the fake server. It builds an AudioManager and a SchoolDataController wired with a window, empty data fields and a save button, then calls SimpleShow and Close between InitializeGame and ExitGame. It parses the single PUT body as JSON and requires exactly one record whose target is "SchoolData". That record must have the type "Used" and a non-empty endTime, so two separate records would fail the test.